The open-file dialog on the main form lets the user select several files at once, but only the first selected file is added to the list; the rest are silently dropped. Every file picked in the dialog should be checked against the skip list and added, so that a multi-selection does what the dialog's behaviour promises.

Today the handler reads only openFileDialog.FileName, which is the first selection. The existing comment even notes that Multiselect is on. That file is checked against CleanerSettings.Current.SkipFiles. If it is listed, a message box is shown. Otherwise a SerializedText is built and passed to AddFileRow. Any other chosen files are ignored, and nothing tells the user.

The simplest fix is to iterate openFileDialog.FileNames and apply the same skip check and row-adding to each entry. I prefer that to turning Multiselect off, because the dialog is meant to allow batches. FileNames also holds a single element when only one file is picked, so the single-file case behaves as before.

One side effect: the skip-list message box now appears once for every skipped file in the selection. Several skipped picks mean several dialogs. I'll accept that for now rather than introduce a combined message. The message text itself stays untouched.

Whether AddFileRow guards against duplicates still needs a look, since picking the same file again now happens more easily.

A test should select three files, one of them in SkipFiles, and check two things. The two others get rows, and the skipped one triggers the notice and gets no row.